The New Game+ path from the new-game menu has no test coverage. A regression could hide the button, leave Continue clickable, or fail to load the first mission, and nothing would catch it. The wanted flow: a Jane Fray player who has finished the first mission and has New Game+ unlocked opens the menu and sees the New Game+ button. Continue is disabled. Confirming the popup loads Level1, increments the New Game+ count to 1 and marks New Game+ as no longer available.

The existing tests in MoreTests drive scenes through Run and RunUntil and assert on UI state. MenuTests already has private static helpers, Popup and NewGameMenus, which build the confirmation popup and the new-game menu hierarchy. Duplicating that scene setup would drift, so I call those helpers through reflection. Making them public only for this is the other choice the code suggests, but calling them this way leaves MenuTests alone. StoreTests.Press already simulates button clicks, so I reuse it. I set up state through the same APIs the game uses: SlotManager stores the current character as JaneFray, DatabaseWrapper marks first_mission finished, and NewGamePlus.SetAvailable(true) unlocks the mode. Then DataManager.Initialize picks all of it up.

The NewGamePlusBtn object probably needs NewGameBtnMenuScript attached by hand, because the helper-built hierarchy likely doesn't carry it. After a short Run, the test pins down three things. First, the button is active. Second, ContinueGameBtn's UIButton is disabled. Third, after pressing plus and then YesBtn in the popup's YesNoBtnPanel, the game reaches Level1 with warping finished. Waiting on LevelLoader.IsWarping avoids asserting mid-transition. At the end, NewGamePlus.Count must equal 1 and IsAvailable must be false, so the unlock is spent. Whether the count is also saved still needs a look.